In the bot's approach-to-target branch, the local that holds the steering result is named `toward`. It reads like a destination point next to `spot`, when it is really this tick's movement direction. The name should make that plain without changing any bot behaviour.

Right now the approach code calls Steer(me, spot) and keeps the result in `toward`. It then checks for a stuck approach: NoWayThere is set, more than 2 seconds have passed since _jobStarted, and the bot is not near. In that case it logs that the bot can't find a way, calls Failed with ForgetPerson and DropJob, and returns zero. Otherwise it returns `toward` times WalkSpeed. `toward` sounds like a place, which is easy to confuse with `spot`. It is really a per-frame steering vector that gets scaled into a velocity. I will rename the local to something that reads as a movement step and leave the logic exactly as it is.

I considered inlining Steer into the final return and dropping the local. That would move the Steer call after the stuck check. Steer probably updates the path state that NoWayThere reads, so this tick's check could see stale state. That still needs a look, so I keep the call where it is. No other code refers to this local, so nothing else has to change. A test only needs to confirm the bot still walks toward targets and still gives up after 2 seconds when no route exists.